The logic code carries leftover noise: `using` directives that nothing uses, a vague local name in `FindWuQi`, and an awkward `(object)obj == null` cast in the `GameSceneObject`-to-`GameObject` conversion. I want these tidied so the code reads clearly and builds without unused-import warnings. Behaviour must not change.

In `FindWuQi`, the method walks the weapon categories 11 through 21. Every two-handed item, or any item at all when `handType` is 2, goes into a list that is simply called `list`. One-handed items go into `oneHanded`. If there are one-handed items and `dualD` is false, one of them is added as well: the one whose category matches `categoriy`, or else the first. That list is what gets returned. The name `list` says nothing about what it holds. Going by the loop, it collects the worn weapons that would have to come off, so I rename it `takenOff` and change nothing else in the method. In the same file, `using System;` appears to be unused, so I drop it. I still need to confirm that nothing in the file relies on it.

The same clean-up applies to the other logic files. Stale `System`, `System.Xml.Linq`, `Server.Data`, `Server.Tools` and `AldaRix.GameEngine.Logic` imports come out wherever the compiler agrees they are unused. In the implicit `GameObject` operator, `(object)obj == null` becomes `obj is null`. Both forms skip any overloaded `==` and do a reference check, so the result is the same. There is no new logic to test. A clean build with no missing-namespace errors is the main check. Beyond that, an existing test of `FindWuQi` that covers two-handed and one-handed cases would show the returned items are unchanged.